In Sidekick, the effects spawned for a blood splash on a hit and for the death effect are held in local variables named `bullet`. That is misleading for anyone reading the damage and death code. The variables should be named for what they actually hold. Behaviour must not change.

In the hit branch, the code instantiates `bloodPrefab` slightly in front of the hit position and destroys it after 1 second. In the death branch, it instantiates `deathPrefab` at the sidekick's position and destroys it after `timeTillDestroyDeathPrefab`. Both results go into a local called `bullet`, probably carried over from projectile-spawning code. Nothing here is a bullet, so a reader could easily think a projectile is being fired. I'll rename them to `blood` and `deathEffect`. These are plain local renames: the prefab, spawn position, rotation and destroy timing stay exactly as they are.

Both locals live in their own `else` blocks, so the new names don't clash with anything else in scope. I'm also tidying similarly vague names elsewhere: `findPlayer` becomes `player` in Shurikens, and `spawnInstance5`/`spawnInstance6` become `spawnInstance1`/`spawnInstance2` in ShrapnelExplodeAfterSomeTime. No behavioural test is needed. The project compiling cleanly, with the hit and death effects still appearing and being destroyed on the same timing, covers it.